A control hosted in a toolbar button pops up with the wrong height: the height follows the button's or control's width, so wide controls become tall and square instead of keeping their own height. Separately, one click on the button is handled twice. Both should behave as expected.

When sizing the hosted control, the width is the largest of the button rectangle's width, the default width and the control's own width. The height is meant to follow the same pattern but uses size.Width as its first term, which was just widened. So any height below that width gets raised to it, and the control turns tall or square. The fix is to use m_Rect.Height, which mirrors the width line and matches the comment's intent. The container's client area follows the control size, so it picks up the corrected height too. A test should check that a control shorter than the button width keeps max(button height, default height, own height).

In OnClick, base.OnClick() is called twice in a row. That very likely makes every base click handler run twice per click. I keep one call, before the IsConnected check, so the base runs once and the action is still forwarded only when a structured item is connected. A test should count exactly one base click notification per click.